Two problems show up in the data-access layer. The ls_information update time, along with other timestamps, is written as text in whatever culture format the server happens to use. That means SQL Server may misread the date or reject it when the culture changes. Separately, the routine that clears sessions before a restore also tries to end its own connection, which a session cannot do, so the loop fails. Dates should store reliably whatever the locale, and the kill step should finish cleanly.

Right now updateinformation_updatetime binds @updatetime to DateTime.Now.ToString(). The parameter therefore reaches the server as a string formatted under the current culture, and the column's type decides how it gets parsed. If the web server's culture and SQL Server's date settings disagree, the day and month can swap, or the conversion can throw. That failure is only logged here. I want to bind DateTime.Now itself so the value travels as a datetime and no text parsing happens. The same pattern shows up in the guestbook, notice, exception-log and install code, some of it built by string concatenation. I'll fix those at the same time, because a partial fix would leave the same locale dependence elsewhere. The delexception cutoff should become a parameter as well, so the stored value and the cutoff are compared as the same kind.

killsqid selects every spid in master..sysprocesses whose dbid matches the database and then issues a KILL for each one. The select runs on a pooled connection, and the KILLs probably run on that same session. When that session is attached to the target database, its own spid comes back in the list, KILL on it fails, and the loop stops quietly. Any sessions after it stay alive and the restore can't get exclusive access. Adding spid<>@@spid to the query excludes the caller, and I prefer that to catching and skipping the error inside the loop. I'll update the doc comments to match.

Tests should check that a stored update time reads back as the same DateTime under a non-default culture, and that killsqid completes without error while its own connection is in the target database.